The skill shortcut config loader crashes when the XML file contains comments, or any other non-element child, anywhere inside the SkillShortcutList tree. Designers want to annotate the file with comments, but today a single comment in the root, a shortcutSet, a macro, a rune entry or a profession entry makes loading fail with an InvalidCastException. The loader should skip such nodes at every nesting level and keep reading the real elements as it does now. The doc comment on the parse method should then describe the new behavior rather than the exception.

ParseData takes the SkillShortcutList root and walks it with foreach loops that type the loop variable as XmlElement. It does this at the root, under each shortcutSet for the macros, under each macro for the rune entries, under each rune entry for the cells, and under each profession for the branches. Enumerating an XmlNode returns its child nodes, and those include comments, whitespace and text. A typed foreach in C# inserts an explicit cast, so the first XmlComment it meets throws an InvalidCastException. The doc comment already admits this for the root. The same fault sits at every nested level too.

My fix is to enumerate XmlNode in each of those five loops, convert with `as XmlElement`, and `continue` when the result is null. The body of each loop then keeps working on a variable with the same name as before, so none of the existing GetInt, GetStr and GetIntArray calls need to change. I considered calling OfType<XmlElement>() on the child list, which is shorter, but it needs LINQ in this file and I would have to check the usings. Filtering on NodeType == XmlNodeType.Element would still need a cast afterwards. The as-and-continue form is explicit and matches what already happens to unknown element names at the root.

One edge case is that the root-level name check still lets elements other than shortcutSet and profession fall through without effect. Skipping non-elements does not change that. The nested levels have no name checks, so any element child of a macro, for example, is still treated as a rune entry. That is not the bug I am fixing, and I am leaving it alone. Both dictionaries are still cleared at the start, so a reload behaves as before. The doc comment must now say that non-element children are skipped at every level.

A test should load a document that has a comment at each of the five nesting levels, plus whitespace and text nodes. It should check that parsing does not throw, that ShortcutsetDic and ProfessionshortcutConfig hold the expected entries, and that the counts of macros, rune entries, cells and branches match a comment-free copy of the same document.